When an appointment reminder fires, the box only shows the message with an OK button. There is no way to jump from it to the appointment. Users want the reminder to offer to open that appointment on the Appointments tab, so they can see its details straight away.

Today MainViewModel only names the Tasks, Subscription and Settings positions among its tab constants. Nothing on the shell can bring a given appointment into view from outside. The reminder handler in App calls ShowReminder with no Yes action, so it can only say OK. I'll add an appointments tab index beside the other constants, 5 in the TabControl order. I'll also add a shell method that clears TaskDetail, so an open task page doesn't cover the tab. That method then sets SelectedTabIndex and hands the id to AppointmentsVm.OpenAppointmentAsync, which still needs writing or checking. Putting this on the shell rather than having App change tabs directly keeps the tab ordering in one place.

On the App side, ShowReminder's snooze parameter becomes a general Yes action with its own question text, and snooze stays the default. The open action should only be offered when a shell exists and the subscription isn't locked. A widgets-only start has no main window, so it must fall back to a plain OK box. A test should check that opening switches to index 5, clears the task detail and selects the right appointment.